Three stock reports, Stan magazynu w dniu, Stany szczegółowo and Obrót towarami, should only list goods that are actually held in stock. A service article that appears on a delivery (PZ) or a sale (WZ) has no stock. It should never show up in these reports, because a quantity or value next to it misleads users (#65).

Services are articles created through ArticlesDAO.AddArticle with the third argument set to true. That flag probably marks them as non-stock, but they can still be put on receipt and sale documents. The stock reports bind their grdResults grid from queries over document lines. They probably also have to skip rows where the article is a service, and I still need to check each report's query or procedure for that filter. Leaving the services out at the query level keeps every report consistent, and it is simpler than hiding the rows in each form's grid.

This change only adds a regression test. It creates a service, puts 2 units on a Dostawa and 1 on a Sprzedaz, then opens each of the three forms the same way the menu does. Calling Show runs Load, which binds the grid for today, or for the current month in Obrót. The test then asserts that no row in grdResults has that IDTowaru. Wrapping each form in using disposes it even if an assertion fails.